When old media files are deleted, the removal notice gives each file by its file name, extension included. The stored rows were indexed by the name without extension, so those rows don't match the removal and stay behind. The notice should use the same index the rows use.

The cleanup path gathers the files to remove and de-duplicates them by FullName. It deletes each one, logging any failure and carrying on, and then pushes one array of MediaStoragePack to _subjRemovedMedia. That array holds the media type, i.Name and the creation time. FileInfo.Name includes the extension, but the rows were indexed by the bare name, so anything matching on that index never sees the removal. I'll build the pack with Path.GetFileNameWithoutExtension(i.Name). I'm choosing this over changing how rows are indexed, because existing rows already use the bare form. I'll also update the comment to say so.

One edge case is a file with several dots, where only the last extension is stripped. Whether the rows were indexed the same way still needs a look. The report still lists every chosen file, including ones whose delete failed, and that behaviour stays as it is. A test should delete a file such as "abc.jpg" and check that the emitted pack carries "abc" with the right type and creation time.